When a user enters a non-numeric CVV, expiration month or expiration year while adding a billing card in the fiat cart, the add-billing routine throws an exception. Its completion callback is then never invoked, so the caller waits indefinitely. The input should be refused cleanly, with the callback reporting failure.

Right now the add-billing coroutine fills the AddBilling request with Convert.ToUInt32 on info.CVV, info.ExpirationMonth, and "20" plus info.ExpirationYear. Any text that isn't a valid unsigned number throws an exception. The existing comment already says the result: done is never called, so the caller gets no answer. I'll switch to uint.TryParse on all three, writing straight into the request fields. On the first failure I'll call done(false, 0, string.Empty) when done isn't null, then yield break before any request is sent. This keeps the parse next to where the fields are filled and avoids wrapping the whole coroutine in a try/catch.

Edge cases: an empty or null CVV, a month like "ab", and a year like "2x". The "20" prefix stays, so a two-digit year still becomes "20" followed by those two digits, such as 2027 for "27". A test should feed each bad field in turn and confirm that done fires exactly once with false and that nothing is sent. A null done must not throw. Valid input should behave as before.